With the language set to Chinese, the menu strings and some general program strings (file, exit, about, yes, cancel, the METERBOX title) have no lookup coverage, so a missing or empty Chinese entry only shows up as a blank or wrong menu item at runtime. We want every menu key to resolve to non-empty Chinese text, and a few known values to be checked.

The existing tests in LanguageLibs.Tests set LangUtil.This_Lang and compare GetLangString.thisLangString output for a few keys, such as the DT6650 refresh tip. Nothing exercises the menu key class ResStringsNameForMenu or the general ResStringsName keys under MB_CHINESE. So a key with no Chinese entry, or with an empty one, would go unnoticed until someone sees an empty menu.

I'll add one Fact that switches to MB_CHINESE and asserts exact text for MSG_FILE, MSG_EXIT, MSG_ABOUT, MSG_YES, MSG_CANCEL and METERBOX. Then it reflects over the public static fields of ResStringsNameForMenu and checks that each key returns a non-empty string. Reflection is better than listing keys by hand because new menu keys get covered automatically. Passing the key as the assertion message makes a failure name the broken key. The reflection code needs System.Reflection and System.Linq; I still have to check whether the test file already imports them. This_Lang is static state that other tests also set, so parallel test runs could probably interfere with it.